Building the inclusion/exclusion mass-list filter from the SQLite peak database leaves commands and data readers open. One command is created per selected ion for the peak count and one per details query, and none is disposed. On a large selection this holds database resources until garbage collection, which can keep the connection or database file busy. It can also interfere with later queries or with repeated runs in one process. Each query's resources should be released as soon as its result has been read. The filter contents must stay exactly as they are today.

The method sums peak counts by running a scalar query for each entry in indexArray. It creates a new SQLiteCommand inline and passes the result of ExecuteScalar to Convert.ToInt32. The command is never disposed. After the total is known, it builds massListFilter2 with CreateMassListFilterObject. It then loops over detailsArray, and for each query it creates a SQLiteCommand, opens a reader, and walks the rows. Each row is logged to the console and turned into a MassListRecord, which is stored at index count. Neither the command nor the reader is disposed. Open readers in SQLite keep statements alive, which can hold locks on the database file. The harm grows with the number of selected ions and lasts until finalizers run.

The direct fix is to scope each command and reader with using blocks, so they are disposed at the end of each iteration even if a cast such as (double) reader["MZ"] throws. I could instead build one command and change its CommandText each time, or merge the queries. But every entry in the arrays is a complete SQL string, and reshaping the queries could change the counts or the ordering. Wrapping the existing calls keeps behaviour the same: the same queries run in the same order, the same records land at the same indices, and the same console output appears. The connection itself, _dbConnection, is shared and owned elsewhere, so I leave it alone here.

Edge cases stay as they are. If the details queries return more rows than the counts predicted, the array write still goes out of range. If they return fewer, slots are still left null, as the existing comment says. A DBNull in a numeric column still fails the cast, but now the reader is released on the way out. Other places in this project that create SQLite commands without disposing them should probably get the same treatment. That needs a look.

A test should build a filter from a small database. It should check that the record count and the values match the current output, including peakExtensionMinutes being applied to the start and end times. It should then confirm that the database file can be deleted or reopened with a write straight afterwards, which shows no reader was left open.